Tapping Buy on a skin cell that is not yet selected plays the button sound twice and runs the select callback twice, because selecting the cell also fires its toggle handler. One tap should give one sound and one selection, and the purchase should still go through.

Right now the buttonBuy listener plays the default button sound, calls Select(), and then calls OnSelect() before handing off to MyGame.skin.Buy. On a cell whose toggle is off, Select() sets isOn, and that fires the toggle handler. According to the existing comment, the toggle handler also plays the sound and selects. So one tap does the work twice. If the toggle is already on, setting isOn probably does not fire the handler again. In that case the explicit sound and OnSelect() are the only ones that run.

I'll branch on toggle.isOn. When the cell is already selected, I play the sound and call OnSelect() myself. Otherwise I only call Select() and let the toggle handler do both. Dropping the explicit calls outright would lose the sound and selection on an already-selected cell. In both branches Buy still runs afterwards, so a failed purchase still leaves the cell selected and locked. A test should check exactly one sound and one select callback per tap, for both a selected and an unselected cell.